The installer page view models reach the registry helper through a namespace alias, so every call reads as `jalraLiaNETCommon.Utils.RegistryHelper.SetValue(...)` or `GetString(...)`. The prefix is long, easy to mistype, and doesn't match how other helpers are referenced. I'd like these pages to call `RegistryHelper` by its plain name, with no change in what is written to or read from the registry.

Two page view models import `JalraLia.NET.Common` under the alias `jalraLiaNETCommon`. One of them is the finish/launch page, where `LaunchFinishPage` and `RebootExecute` set Config\ShowReleaseNotes and the launch path is built from `GetString("", "Path", "", true)` plus "\reWASD.exe". The other is the install page, which stores the DesktopShortcut, StartMenu, AllowAnonymousReport and InstallProgress values. The alias only ever leads to `.Utils.RegistryHelper`. I plan to swap it for a direct `using JalraLia.NET.Common.Utils;` in both files and shorten each call site to `RegistryHelper`. A shorter alias would still leave a prefix that adds nothing. Fully qualifying each call would be even noisier.

The risk is name ambiguity. These files also import `RewasdWpfInstaller.Utils` and `XBEliteWPF.Utils`. If either namespace defines its own `RegistryHelper`, the bare name becomes ambiguous and the build fails, so I need to check for that before relying on the import. I also need to look for any other alias use of `jalraLiaNETCommon` in these files that I would otherwise orphan. Behaviour should not change, because the arguments and call order stay the same, including ShowReleaseNotes being written before `Helper.Reboot()`. A clean build plus the existing install-flow checks should cover it. If I test anything, it should confirm the same keys and values land in the registry.